There are two history-location walks, and their names differ only by a trailing "1". That name says nothing about how the second one differs. A reader of the thread-start code or the file header cannot tell which walk goes bottom to top. The second walk should get a name that says it works from the end.

Today ActualizarUbicacionHistorialDetallado walks the grid top to bottom. When it finishes, it restores the UI and builds and opens the HTML report. ActualizarUbicacionHistorialDetallado1 walks bottom to top, only fills the grid, and ends silently on any exception. The click handler starts both on separate threads at the same time. It keeps the first in MyThreadHistorial1 and the second in MyThread. The "1" suffix hides the one thing that sets the second walk apart, which is its direction. It also reads oddly next to MyThreadHistorial1, which holds the other walk. I'm renaming only the method, to ActualizarUbicacionHistorialDetalladoDesdeElFinal, so its name matches the Spanish of its sibling. I leave the thread fields alone because they hold more than this and are outside this change.

The rename has to reach every reference. That means the file header comment, the method itself, the Thread constructor in the handler, and the handler's comment. Nothing else should change, neither the behaviour nor the thread ordering. A build is the main check. I'll also search the rest of the project for any remaining ActualizarUbicacionHistorialDetallado1, including reflection strings. A quick run should still show both walks filling the grid and the report opening.